On the agent dashboard, clicking the refresh button disables it and then waits two minutes before anything reloads. Someone who asks for fresh data gets nothing for two minutes. The reload should happen at once, and the button should then stay unavailable for two minutes so refreshes can't be spammed. Separately, double-clicking a column header in the new-applications grid or the pending-applications grid throws an error. It should simply do nothing.

Today refresh_Button_Click disables the button and awaits Task.Delay for two minutes. Only after that does it call Dashboard_Load and ApplyFilterUsingDataView with filterString. The cooldown is in the wrong place: the wait comes before the work. The fix is to swap the order so the reload and the filter run right away, then the delay is awaited, then the button is re-enabled. The await still keeps the UI responsive, and the method stays async void because it is an event handler. I keep the Task.Delay in the handler rather than moving the cooldown onto something like the existing refresh timer. A local await is the smallest change and leaves the timer's behaviour alone. A test should insert a new application row, invoke the handler, and assert that the grid count goes up at once and that the button is still disabled afterwards.

Both CellContentDoubleClick handlers, for nees_aitiseis_gridview and aitiseis_me_ekkremotita_gridview, index Rows[e.RowIndex] directly. A header double-click reports RowIndex -1, so that lookup throws. An early return when e.RowIndex is below zero fixes both handlers before anything touches _paroxosData. The test should raise a header double-click with row -1 on each grid and assert that the dashboard is still the control shown in the panel.